In the inventory, an item's wear is kept apart from how many items a stack holds. Only the top item of a stack carries its uses left. Merging, splitting and picking up stacks can therefore lose or duplicate partly used items, and callers have to work out uses from a fill fraction.

The inventory should count every stack in uses: a tool or can picked up with all its uses is one item whose uses run down. Display should still show whole items, with a partly used item counting as one.

Right now `InvGameItem` holds `count` as a number of items and a separate `durability` field for the uses left on the top item. `Consume` wears that field down and drops an item when it runs out. `Collect` and `Remove` work in items. Those two numbers have to be kept in step by hand, and several places don't. `UIItemSlot`'s drag-merge adds counts against `maxStack` and ignores the top item's wear. `DragHalf` clones the stack with its durability, so a worn item can end up in two places. The demo HUD even multiplies `DurabilityFillAmount` by the base durability to show rod uses.

Rather than patch every merge and split site to juggle both numbers, I want one number. `count` becomes the stack's uses (items × durability, the current item possibly partly used). `durability` reads from the base item, and `stackCount` is derived through `ItemsOf`, where a partial item counts as one. So `Count`, `Collect`, `Consume` and `Remove` all speak in uses. `DragHalf` then takes half the whole items in uses and leaves any partly used remainder behind, and merging caps at `maxUses`, which the base item probably needs to provide.

Callers that meant "n items" must now pass n × durability. A small helper in the demo setup does that. Labels switch to `stackCount`, and the vehicles test removes all remaining fuel by its uses count. The tests should pin down a few things. Fuel worn from 20 uses to 17 shows 0.7 fill. Removing more uses than are left fails. A fishing rod collected with its full uses leaves nothing over, is one item, and stays one item after a `Consume` while `Count` drops by one. 25 fuel uses show as a stack of 3.